Two private methods in this Rhino plugin class have garbled names, one with a doubled "Object" and one with a misspelled "Objecte…button". This makes the object-sync code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

The handler that fires when a Rhino object changes on a furniture object layer is called OnRhinoObjectObjectChange, and its sender parameter is named `v`. The helper that sets `objectSyncButton.Enabled` is called EnableObjecteSyncbutton. Neither name is a behaviour bug, but both make the code hard to read and grep. I rename the handler to OnFurnitureObjectChanged, since it is only reached from the branch guarded by `LayerHelper.IsFurnitureObjectLayer(layer)`. I name its first parameter `sender` to match the usual event-handler form. The button helper becomes EnableObjectSyncButton.

The work is purely mechanical. Both methods are private, so I only need to update their call sites in this class. One is the call in the object-change dispatch near the top, and the other is the call in the combo-box selection handler. I should still check whether the old handler name is subscribed anywhere to a Rhino event, because a missed reference would break the build rather than change behaviour. No new test is needed. A successful compile, plus editing a furniture-layer object and checking that the same sync path still runs, is enough.